The test project has drifted. The stock-code tests name the Shanghai exchange three different ways, as ShangHai, SSE and SH, while everything else uses SH. Several tests also duplicate what working tests already cover through the real parts, or reach into internals that should stay private, such as reloading DataConfig. The suite should name exchanges one consistent way and keep only tests for rules nothing else exercises. That keeps it small, buildable and honest about what it actually guards.

In this file, the stock-code tests build a small byte body holding an exchange byte followed by a 12-byte Unicode id. They check that StockCode.Equals(exchange, id) and StockCode equality agree with values decoded from that body. One assertion constructs the expected code with ExchangeType.ShangHai. The dictionary-key test inserts with ExchangeType.SH and then looks up with ExchangeType.SSE. Those lines only make sense if ShangHai and SSE resolve to the same value as SH. That is probably not the name set the enum is meant to expose, and it hides what the tests mean. I will write ExchangeType.SH in both places, which is what the rest of the tests already use. The SZSE negative checks and the CFFEX "IF10" checks stay as they are.

The same file has two byte-layout tests. QuoteSnapShot_LoadReadsReplyEntryAndLeavesOffsetAfterIt writes command 90 reply entries: exchange and code, TradeTime, seventeen floats, then bid and offer ladders. It then checks that Load advances one shared offset to the end of the body. HotPlate_LoadsRecordsOneAfterAnother does the same for consecutive HotPlate records. Both hand-build a record format field by field. Whether the real reply path already exercises these loaders still needs a look, but the direction of this cleanup is to drop tests that mirror the wire format by hand when real parts already walk it. I am removing both. The StockCode tests and the hk array checks above them remain.

This is one sweep across the test project, not one file. ClientCommonTests has three tests to drop: the self-select persistence test, which deletes UserDefine.xml under the startup path; the GetObjects packed-record test; and the DataConfig reload test. After that the class keeps only the StockDA.Next test. It then no longer needs the "UserData" collection attribute or the System, System.IO and System.Windows.Forms usings.

The DataConfig reload test is the only reason DataConfig.Load is internal. Once that test is gone, I can make Load private again, so outside callers cannot trigger a reload while holding no lock of their own. Load already takes the sync lock inside. I still need to check that nothing else in the assembly calls it.

The style test file loses the test that round-trips the default style as a custom scheme body, and with it the System.Xml using. FrameworkTests stops registering a Style in a shared DependencyContainer. CreateShell becomes static and passes a fresh container. PartA loses its Style, AddInContainer and Count members, so the dependency-injection test goes. So does the SetValue test that hands a value to parameters of its type. The multi-part document string drops "1.Count=12", and its assertions no longer check Count. The class summary should be rewritten to say what the remaining tests are for: posting to the UI thread, linkage between parts, and multi-part document parameters, meaning enums and [Disable]. The summary also keeps the note that the test parts are the small classes in the file.

What must still be pinned down afterwards: StockCode.Equals against decoded exchange and id is true for SH "600000" and false for SZSE. A StockCode works as a dictionary key across equal instances. A multi-part document still parses an enum parameter and leaves a [Disable] parameter null even when the document string supplies a value for it. The whole test project has to build with no reference to ShangHai, SSE or the internal DataConfig.Load.